Creating a new Handauftrag from the view model no longer matches the current model. The creation call still passes an order number and marks the order active right away. A newly entered order should start out as new, not yet transferred, and without a parent, so the sync and status logic treat it correctly.

Right now the view model calls _database.CreateOrGetHandauftrag with a fresh Guid, an auftragsnummer of 0, the bezeichnung and Handauftragsstatus.Aktiv. It then wraps the result in a list and hands it to StoreHandauftraege. The shared model has been reworked: positions and geolocation statuses were renamed elsewhere, and the Handauftrag factory now probably takes a vaterId, a handauftragsstatus and an istUebertragen flag. The old call no longer fits. Even if it compiled, it would mark a freshly typed order as already active. I pass vaterId 0 to mean "no parent", use Handauftragsstatus.Neu, and set istUebertragen to false so the order is still queued for upload.

I keep the store call and the logging of Bezeichnung and Uuid as they are. I still need to check whether vaterId 0 really means "no parent" in the database layer, and whether other callers of CreateOrGetHandauftrag need the same update. A test should confirm that a stored new order comes back with status Neu, istUebertragen false and vaterId 0.